The store info panel does not compile against the current CSDatabase: it checks an item's inventory and logistics category using enum names that no longer exist there. I want it to build again, with the panel still choosing between equipment and logistics details correctly.

Right now CSInterfaceStoreInfo decides what to show for an item by casting the result of GetInventoryTypeById to CSDatabase.CSInventoryType and comparing it with CSInventoryType.Null. It does the same for GetLogisticsTypeById with CSLogisticsType.Null. Those enum names don't match the current CSDatabase, which uses InventoryType and, probably, LogisticsType, with None as the "no category" value. Other code already refers to CSDatabase.InventoryType.Bikini and similar members. The casts look like leftovers, so the plan is to compare each getter's result directly with InventoryType.None and LogisticsType.None.

I still need to check that both getters return those enums, and that None really means "not this category" and isn't some other default value. If it doesn't, the equipment branch could end up catching items it shouldn't. The same renaming is happening across other files (EquipOrder, QualityCode, SkillEffect), so this is part of a wider build fix. A quick check is to open one equipment item and one logistics item in the store and confirm that each shows its correct attribute panel.